The timesheet detail screen decides whether to offer the date sort with a check against a timesheet type enum the project no longer resolves. The check should use the shared timesheet type enum, so the date sort stays hidden for the two types without meaningful entry dates.

Today the code sets isDateTab to true only when TimesheetDetailData.TimesheetTypeID is neither TimeSheetType.HourlyTotalsOnly nor TimeSheetType.BillingQuantitiesNoDates. That TimeSheetType reference probably no longer resolves. Related view models are also being moved off stale enum names onto members of Common.Enums and Utilities.Enums. I could recreate a local TimeSheetType with those two members, but that would add a second source of type IDs that could drift from the ones the rest of the app compares against. So I'll point the check at Utilities.Enums.TimesheetType instead, using Periodic for the hourly-totals-only type and Milestone for the billing-quantities-without-dates type.

The risky part is the mapping itself. I still need to confirm that the numeric values of Periodic and Milestone match the server's TimesheetTypeID for those two types. If they don't, the date sort would appear or disappear for the wrong timesheets. The nested if structure and the .Value access on TimesheetTypeID stay as they are. The comment above the check still uses the old type names, so it may need updating to match. A test should pin down that a Periodic or Milestone type ID leaves isDateTab false, and that any other type ID sets it to true.